When I save an edit on this page, the page closes even if the save did not go through. That happens when the server rejects the change, the request times out, or it throws. The user thinks the change was stored when it was not. The page should close only on a real success. Otherwise it should stay open and show an "operation failed" alert, as the other edit and control pages should too.

Today, once _vm.IsValid passes, the page calls _vm.Commit with a CancellationTokenSource that cancels after 500 ms. It chains a ContinueWith that ignores its argument. After a one-second sleep, it stops the spinner on the main thread and calls Navigation.PopAsync unconditionally. ContinueWith fires on completion, cancellation and fault alike, so every outcome looks like success. I keep the continuation shape and the main-thread dispatch, and I name the antecedent task so I can inspect it. The page pops only when the task's status is RanToCompletion and its Result reports Succeeded. Otherwise it calls DisplayAlert with Strings.OperationFailed. I need the System.Threading.Tasks using for TaskStatus.

Checking the status before touching Result matters. Reading Result on a faulted or cancelled task would throw inside the continuation. The schedule page gets the same treatment. The input, output and door pages check a bool result instead.

A test should cover four cases: a successful commit pops the page, an unsuccessful result shows the alert and keeps the page, a timed-out commit does the same, and a faulted commit does the same.